Our hand-maintained ProtoSerializer code is full of casts like (int)0, (int)8318 and (int)-1 applied to plain integer literals, in enum write switches, default-value checks and at least one read switch. These casts do nothing, since the literals are already int. They add noise, make the long enum switches harder to scan, and invite the mistaken idea that the enum itself is being cast. I want these literal casts gone throughout the serializer code. Wire output and read behaviour must stay exactly the same, and the explicit case-by-case wire-number mappings must stay as they are.

Right now every enum writer in this serializer switches on the enum member and calls ProtoWriter.WriteInt32 with a literal wrapped in a cast, for example (int)0 through (int)4 for DevelopmentType and (int)8314 through (int)8320 for the CMD members. The same habit shows up elsewhere in the serializer code: the SummitMatchTeam.MatchType and HellType switches use it, the StiffType write switch and its matching read switch use it as case labels, and the default-value guards compare against (int)0 or (int)-1. In every one of these the operand is already an int literal, so the cast changes nothing. It is only clutter, and it reads as if an enum were being converted.

That misreading matters. The comment above the CMD switch says the wire number comes from the case and not from casting the enum, so renaming or renumbering members does not change the wire format. The MatchType comment says the same thing. A line like WriteInt32((int)8318, dest) looks very close to WriteInt32((int)tmp, dest), and that is exactly what a reader might wrongly "simplify" it into. A bare 8318 makes it clear that this is a fixed constant.

The code suggests another option: collapse each switch into one cast of the enum value. I am rejecting it. The switches exist on purpose. They fix the wire numbers no matter what the enum's underlying values are, and the default branch calls ThrowEnumException for unmapped values. A single cast would drop both of those, and it would break the rule that the read and write mappings must change together. So the case labels, their order, the numbers and the default branches all stay exactly as they are. Only the redundant casts go, and the explanatory comments stay untouched.

Edge cases: (int)-1 becomes -1, and that is still an int literal with the same value. The speed guard still skips only -1, and the attacker, itemNumber and itemPrice guards still skip only 0. The subchannel, opersys and phoneType checks also keep their meaning, writing the field only when the value is non-zero. For read-side case labels such as case (int)1: against an int wireValue, the plain case 1: is the same constant, so the read side is unaffected. WriteInt32 takes an int, so no overload resolution changes. All values involved, up to 8320, fit comfortably in an int.

This has to be done consistently across all the ProtoSerializer partial files, not just this one: the DevelopmentType and CMD writers here, plus the MatchType, HellType, StiffType and default-guard sites elsewhere. Probably more files carry the same pattern, so I should search the whole project for the "(int)" followed by a digit or minus sign pattern. That search must leave alone genuine casts of variables or enum values, since those are not redundant.

A test should pin down byte-for-byte output. The CMD comment gives a concrete check: Donatemony_open must serialize as 0x08 followed by the varint 0xFE 0x40, three bytes in total. I would also round-trip each StiffType member through write and read to confirm that 1, 2 and 3 still map back to none, light and strong. A field equal to its skip value, such as speed at -1 or attacker at 0, should still produce no bytes for that field. Finally, an out-of-range enum value should still throw through ThrowEnumException.